When a walk starts exactly on the edge shared by two walkmesh triangles, the path comes out wrong when it should run straight to the target. A walker starting on such a shared diagonal should go straight to a nearby target and to a farther one.

In NavigationPath the funnel pass takes the first edge of edgesInPath. It uses the direction from the start to that edge's center as the reference, then measures the angles of p1 and p2 against it to decide left and right. If the start lies inside that first edge, p1 and p2 sit straight ahead and straight behind along one line, and the edge center lies on that same line. That gives a reference direction that is zero or runs along the edge itself, so the left/right split is meaningless. The likely result is a bent path or extra gates.

I could special-case the angle math, but the simpler fix is to choose a better reference. I detect the degenerate case: the vectors to p1 and p2 point opposite ways (negative dot product) and are collinear (zero cross product). In that case I aim at the center of the second edge, which shows where the path actually goes. This assumes a second edge exists in that case, which still needs a check. The zero cross product check uses Vector3's approximate ==, so a start very near the edge is treated the same. The test, using the existing Gates helper, should pin down a start at (1,0,7) on a shared diagonal, with both a close and a farther target, each returning a single straight gate.